The Update service does not build. Its using directive points at a bare Models.Transfer namespace that is now LandeTec.Models.Transfer. Utilities does not resolve unambiguously to the shared GarneLorMods helpers. PageData, used by the ContentDownloaded event, has no definition this file can reach. Make it compile again.

The Update class in LandeTec.Service imports Models.Transfer, but the transfer models now live in LandeTec.Models.Transfer, so that import breaks. The file also calls Utilities. The shared helper class now sits at LandeTec.GarneLorMods.Utilities, and there is probably also a LandeTec.Utilities namespace, since Soap is reached through it. From inside LandeTec.Service, a bare Utilities would bind to that namespace and not to the class. The same problem is being handled across the project with an alias placed inside each namespace block. I'll do the same here rather than fully qualify every call.

ContentDownloadedEventHandler takes a PageData parameter that nothing defines where this file can see it. I'll declare it as a public enum beside Update, with the members Images, MeataData, Pages, TemplateMeta and Templates. I'll keep the odd spelling MeataData, because existing callers may probably already use that name. The class summary ends up sitting above the enum, so it will need moving. A build is the real test here: every subscriber should still compile against this PageData, and the raised values should be unchanged.